Today a request can name any user session in its X-Galdezo-Session header and is served in that session's context, whichever account sent it. The agent already works out which local account opened each loopback connection, but it does not use that when a session is named. A request should only be able to name a session whose user host runs under the same account as the request. Otherwise it should get the same Unauthorized "SessionNotFoundOrExpired" answer as an unknown or expired session, so that one local user cannot act in another user's session.

Right now `ZoneContext.Get` finds the request's account from its remote end point, using the Windows or Unix lookup depending on the platform. When the X-Galdezo-Session header is present, though, it ignores that account. It parses the id, calls `UserSessions.Get(id)`, and returns that session's context. A session carries nothing about who opened its user host connection, so there is nothing to compare against. The user name in the host's `Update` is reported by the host itself, so I won't rely on it.

I plan to record the owner when the session is created. `UserSession` gets the connecting account by running the same end-point lookup on its TCP client's remote end point. To do that, I'll move the platform choice into one internal `ConnectionOwner` method that both `Get` and `UserSession` call. `RpcTcpClient` needs to expose its end point. The cast to `RpcTcpClient` in the constructor assumes user hosts always connect over TCP, which probably holds but is worth checking. The lookup has to run while the connection is still open, and doing it in the constructor covers that.

In `Get` I'll search `UserSessions.List()` for a session with that id whose owner equals the request's user, taking the last match. If the request's user is null, nothing matches, and the existing 401 is thrown with the same message. If a host's owner could not be resolved, no request can name that session. I still need to confirm that `UserContext.Equals` compares accounts by value and not by reference. The test should start a host under another account (nobody, via setpriv) that registers a new session id, and wait until it appears in "sessions". Then it should check that the test's own session still answers OK and that naming the foreign session returns Unauthorized.